The nameplate data type names have been realigned. The kind holding UTC epoch seconds and the kind holding an ISO 8601 date string are now named differently. The nameplate editor view must still show the date picker and save values in the right format for each kind.

Today the view branches on NameplateDataType.DateTime for the epoch-seconds kind and NameplateDataType.Date for the ISO-string kind, both in OnSelectedDateChanged and in the visibility setup. There the date picker is seeded through DateUtils.ToEpochDateTimeFrom for the epoch case. The enum members are probably being renamed: the epoch kind becomes Epochtime and the ISO kind takes over the DateTime name. If the view keeps its old names, the ISO kind would fall into the epoch branch. Its values would then be written and parsed in the wrong format, or it would not compile once Date is gone.

So I keep every branch body exactly as it is and only swap which enum member each check names. Reordering or merging the branches would risk changing behaviour. The display converters need the same mapping, including Number becoming Decimal. The comment in OnSelectedDateChanged still refers to "the DateTime kind" as epoch seconds and needs a look. A test should pin down that an epoch field round-trips as epoch seconds through the picker, and that an ISO field keeps its ISO string.